When period 10 is opened after period 9 of the tax provision screen is saved, the brought-forward amount should equal period 9's full balance carried forward, including the current-year provision, and the current-year provision should start at zero. The test must also hold whatever earlier periods other tests in the class have entered.

Today the test expects period 9's txtBalCF to be exactly 1000 + 125000 + 3000 − 50000, as if nothing were brought forward. After saving and choosing period "10" with "2", it expects txtBF to be 1000 + 3000 − 50000, which leaves out the 125000 current-year provision. A carried-forward balance should roll into the next period whole, so leaving out the provision looks wrong. The expected value is probably tied to how the screen computes its opening balance, which may need a fix elsewhere. Other tests in the class also save earlier periods for the same source, so period 9's own txtBF may not be zero.

I read txtBF from the screen before asserting, and I add it to the expected period 9 txtBalCF. For period 10 I expect txtBF to equal that same full total. That is simpler than trying to isolate test data or set an order for the tests. I also check that txtCurrentYrProvision is 0 in period 10, so the provision is carried forward and not entered again as a fresh amount.